OnReceiveFishParalysis is harder to read than it needs to be. The local holding the received fish IDs has the generic name `array`, and the paralysis time gets a redundant float cast. I want it tidied so its intent is obvious, with behaviour unchanged.

The handler reads `paralysis_time` with `data.ToFloat` and the `fishes` list with `ToArray<int>`. It then loops over the IDs and looks each fish up through `FishMaintainer.Instance.GetFishBySID`. A missing fish is logged and skipped. Every found fish gets `SetParalysisState`. The local `array` says nothing about what it holds, and `(float)time` casts a value that `ToFloat` probably already returns as float. Both are noise.

I'll rename the local to `fishIds` wherever it is used: the loop bound, the lookup and the error message. I'll also drop the cast and pass `time` straight through. I'm keeping the index-based loop and the log text so nothing observable changes. If `ToFloat` does return float, no other code needs touching. A test should confirm that each listed, existing fish still gets the same paralysis time, and that unknown IDs still log and are skipped.